If you pause and then resume within half a second, the game freezes. The pending pause still fires after the resume, sets the time scale to 0, and hides the pause button. Resuming should cancel a pause that has not yet taken effect, so the game keeps running.

Right now `pauseit` moves `lm11` in, starts `DelaySomething`, and hides `pausebutton`. That coroutine stops time only after 0.5 s so the menu can animate first. `resumit` moves the menu out, sets `Time.timeScale` to 1 and shows the button again. Nothing cancels the delayed coroutine, though. If resume happens inside that window, the coroutine finishes afterwards and freezes the game while it is meant to be running. The fix is to keep the `Coroutine` handle in a field when `pauseit` starts it, and to stop it in `resumit` before restoring time. I prefer this to adding a "still paused?" flag check inside the coroutine, because stopping the coroutine keeps the delay logic untouched and needs no extra state.

Edge case: `resumit` should only run after `pauseit`, so the handle is expected to be set. Stopping a coroutine that has already completed is harmless. The sibling `UIManager1` gets the same fix. There, `DelaySomething` also destroys a `playit` object, so it should capture its own instance locally, or a stale coroutine could destroy the wrong one. A test should cover two cases. First, pause and wait past 0.5 s, and time scale is 0. Second, pause and resume within 0.1 s, then step further, and time scale stays 1 with the pause button active.